Exception and social hits sent by the analytics tracker put their details under the page-hit parameter names (dh, dp, dt). The collector therefore misreads them as host, path and title. Exception hits should carry their description and fatal flag, and social hits their action, network and target, under the parameters the Measurement Protocol defines for those hit types, so the reports show them correctly.

The exception-tracking method builds its values from baseValues, sets t=exception, and then puts the description in "dh" and the fatal flag ("1" or "0") in "dp". The social method does the same thing with "dh", "dp" and "dt" for action, network and target. Those names look copied from the page-view hit. For these hit types the protocol uses exd/exf and sa/sn/st. The simplest fix is to rename the keys where the hits are built and leave the rest of the hashtable and postData flow as it is. I don't want to add any mapping layer on top.

The queued-failure test in the Toast tests finds its pending hit by looking for "dh=queued+failure" in the URL, and it checks that the later "good" hit goes out. Those matches must switch to "exd=" or the test will never find the queued item. The test should still check that the queued URL is resent unchanged and leaves the pending store. Any social-hit tests probably need the same rename, which I still need to check.